Total download duration is undercounted. Loads with no track format, such as manifest and other non-media loads, are skipped entirely, even though the comment says every load type, manifests included, should count toward total download time. Reported download statistics should include those loads.

Right now CountLoadData returns early when loadEventInfo or mediaLoadData is null, and also when mediaLoadData.TrackFormat is null. Manifest loads and other non-media loads usually carry no track format. So they never reach the line that adds LoadDurationMs to TotalDownloadDurationMs, which contradicts the comment directly above that addition. The TrackFormat guard exists only to protect the media-specific block, which presumably reads the format.

I'll narrow the early return to the two null event objects. The TrackFormat null check moves into the DataTypeMedia condition, so the total duration is accumulated for every load and the media branch still never dereferences a null format. A media load without a format now contributes to the total but skips the media counters.

A test should feed a manifest-type load with a null TrackFormat and check that TotalDownloadDurationMs grows. It should also feed a media load with a null format and check that nothing throws and the media branch is skipped.